The private set that lists database states sharing the "in tomb" label is named TombLablesSet, which misspells "Labels". The name should read correctly, so the code is easier to search and read. Behavior must stay exactly as it is.

In AccountDatabasePropertiesDtoExt there is a static readonly HashSet<DatabaseState> that collects states such as CannotBeDeleted and TransferArchiveToTomb. Every state in it gets the same "in tomb" label and color. The field is spelled TombLablesSet. When the tree view item is built, the set is checked first, before the processing and locked checks. A match sets PublishText to the in-tomb resource string and picks the color. Apart from the typo, nothing is wrong. But the misspelling makes the field hard to find by searching for "Labels", and it clashes with the correct spelling in the nearby comments.

I'll rename the field to TombLabelsSet and update the one reference in the Contains check. The field is private, so nothing outside the class can depend on the name. The rename can't touch public API or serialization. The set's contents and the check order stay the same, so existing tests covering the tomb label need no changes. The stray space inside Contains(state ) is formatting only, and I'll leave it alone to keep the change focused. I'll do a quick project-wide search for the old spelling in case a comment or resource mentions it.